When saving this form's record fails, for example because the database update throws, the screen still behaves as if the save had succeeded. A failed update should be recognised as a failure so the user is not misled and their unsaved edits are not lost.

Inside the try block, the save builds an update statement for ga_main_frm4562 keyed on mdecRecordID. It runs the statement through TalviRel.XMLConnect.XMLQuery and then records the page in session history. blnErrFlag is never set within this block, so it keeps whatever value it had before. If building the SQL or running the query throws, the code that later checks blnErrFlag probably sees no error and carries on as though the save worked.

The simplest fix is to treat the save as failed until proven otherwise. I set blnErrFlag to true when the try block starts and clear it right after XMLQuery returns. That covers every exception between those two points, including any thrown while building the SQL. Setting the flag only in a catch would depend on how that handler is written, and I don't want to rely on that. I still need to check how the code after the try reads blnErrFlag, so that a true value really stops the form from moving on. A test should make XMLQuery throw and confirm the flag stays true and the form does not proceed. It should also confirm that a normal save leaves the flag false.